The card dropdown misbehaves in three ways. A CSS class passed in by the parent (for example "w-100") is lost, because validation styling replaces it instead of adding to it. The chosen card's select event fires again every time parameters are set, not just once. When no business entity is given, the "No card for … is found!" message with its link to create a card does not appear. The dropdown should keep the caller's class and add the error class only when validation fails. It should raise the chosen card once, and show the no-card message even without an entity.

CardDropDownComponent renders either an SfComboBox or an SfDropDownList and passes CssString as the CssClass. CssString is the component's parameter, but UpdateUIOnValidation writes to it directly, setting "e-error" or "". Any class the parent supplies is overwritten, and the component is assigning to its own parameter. I will add a private cssString field that UpdateUIOnValidation computes. It is CssString plus " e-error" when the EditContext has validation messages and Value is empty, and plain CssString otherwise. Both CssClass parameters then read cssString. I will call UpdateUIOnValidation at the start of OnParametersSet so the field is fresh on every parameter pass. I should check where else it is already called, since it is probably invoked elsewhere too.

The repeated event comes from OnParametersSet. It checks SelectedCard.Name against value, but value holds a ControlId string, so the check almost never matches. The card is looked up again on every pass, and the following block probably raises OnEditModelSelect each time. I will compare SelectedCard.ControlId.ToString() to value instead, because the lookup itself matches on ControlId. The Value setter has a related bug: it declares a local var SelectedCard that shadows the field. The field never learns about the user's choice, and the next parameter pass sees a mismatch and raises the event again. Assigning to the field removes that.

The no-entity case fails because cards only load when bsName differs from BusinessEntityName. If both are null on the first pass, BusinessEntityCards stays null. Neither dropdown branch is taken, and the message branch probably never renders. Loading also when BusinessEntityCards is null covers the first render. With a null entity the Where filter returns an empty list, so the message path runs as it does for an entity with no cards.

I could re-raise the event only when Value changes between passes, but that would hide the wrong comparison rather than fix it. Comparing on the same key the lookup uses is the direct fix. For the CSS, appending to the caller's class keeps both, and when CssString is null the concatenation still yields " e-error".

Tests should render the dropdown with an existing card's ControlId as Value and collect OnEditModelSelect calls. The test then re-renders with CssString "w-100" and asserts that the card was raised exactly once and that the rendered combobox span's class contains "w-100". The no-card test becomes a theory over "Order" and null, expecting "No card for {entity} is found!" and that the button navigates to the Cards page.